XmlNodeCreator.ToXmlText is meant for plain text, yet it leaves anything that looks like an entity or character reference alone. A literal "&amp;" or "&copy;" in user text comes out as markup and is decoded on the way back, so the text silently changes. ToXmlText should escape every &, < and >, while ToXmlAttributeText keeps its current behaviour. Also, when a string fails to parse as markup, the node should end up holding just that string as text.

Right now ToXmlText runs smBareAmpersand, which escapes only ampersands not followed by a name, #digits or #x-hex and a semicolon. The internal EscapeRawText escapes every ampersand. The public name suggests the plain-text variant, and most callers probably pass raw text, so I am swapping the bodies. ToXmlText becomes the full escape. The entity-preserving version stays internal, under a name that says its input is already in XML text form. ToXmlAttributeText used to build on ToXmlText. I am pointing it at the preserving version so attribute output does not change. The XLIFF renderer uses both: its running text is already in XML text form and needs the preserving escape, while tag content is raw and needs ToXmlText. I am updating it to match. Other callers of ToXmlText probably need a look to confirm they pass raw text.

In the fragment-building method, the catch for XmlException appends a text node holding the original string. If the failed parse has already added some nodes to the fragment, they would probably be appended along with that text. Clearing the fragment first leaves only the text. Tests should pin down four things. ToXmlText turns "&amp;" into "&amp;amp;", and it turns "a<b" into "a&lt;b". ToXmlAttributeText still keeps "&amp;" as it is and escapes quotes. Malformed markup produces a single text node.